The getters and small helper methods in the BS2Net wrapper classes (door, switch, door status, event extension info, I/O device event, event and log records) pointlessly copy each field or computed value into a local called `result` before returning it. This doubles the size of every accessor and hides the few getters that actually compute something, such as `MainCode`, `SubCode`, `Image` or the log `Time`. I want these accessors to return their values directly, so the classes are shorter and easier to review. Every public property and method must behave exactly as it does today.

Almost every property getter in this file stores its value in a local and returns it on the next line. `DeviceId` copies `m_deviceId` into `uint result`, `Relay` copies `m_relay` into a `BS2NetDoorRelay`, and the arrays are copied the same way. The four `ToString` overrides assign `sb.ToString()` to a `string result` before returning it. The `Get...Data` methods on the log record hold the result of `BS2NetUtils.MarshalAs<T>(m_data)` in a local in the same way. The local is never checked, logged or changed, so it is pure noise.

The cost is readability. The few getters that do real work get lost among dozens that look identical: `MainCode` shifts `m_code` right by 8, `SubCode` masks it with `0xFF`, `Image` tests `m_image != 0`, and `Time` converts `m_dateTime` through `BS2TimeStampToDateTime` and then `ToLocalTime()`. With a plain `return` in every accessor, the ones that compute something become easy to spot. The same pattern appears in other parts of the wrapper: the device methods that cast a `BS2_...` call to `BS2NetError`, the array indexers and enumerators, and the timestamp helpers in the utilities. I'll clean those up in the same pass so the codebase reads the same way throughout.

I could go further and use auto-properties or expression-bodied members. I'm keeping the existing brace style and the explicit `m_` backing fields. The internal conversion routines, such as `FromBS2EventExtInfo`, fill objects through those fields, and the classes with read-only properties have no setters, so the backing fields probably have to stay. Changing the layout or the language features in use would turn a no-op cleanup into something that needs real review. A direct `return` inside the existing `get` block is the smallest change that fixes the problem.

Returning the expression directly gives exactly the same result as going through a local. For value types such as `uint`, `byte`, `bool`, `DateTime` and the enums, the caller gets a copy either way. The comment on the array indexer about returning a copy of the struct still holds. For reference types such as `BS2NetRefArray<BS2NetAction>`, `BS2NetValueArray<uint>`, `byte[]` and the nested door objects, the caller gets the same reference as before. Nothing is evaluated twice or in a different order. `Time` still computes a fresh conversion on every call, and each `Get...Data` call still marshals `m_data` anew. `DoorID`, `LiftID` and `ZoneID` keep returning `m_uid` exactly as they do now; I'm not touching what any accessor returns.

Only the getter bodies change, so the public signatures stay the same and no callers or interop declarations need to change. In the other files, the `try`/`finally` around `BS2_SetDebugFileLog` still frees `logPathBuff` in the `finally`, because a `return` inside `try` still runs the `finally` block. The static constructor in the utilities can assign `m_timeZero` directly from `new DateTime(1970, 1, 1)` without changing the value.

Tests should confirm that nothing observable moved. For a log record, `MainCode` and `SubCode` should give the high and low bytes of `Code`, `Image` should be true exactly when the underlying byte is nonzero, and `Time` should match `BS2TimeStampToDateTime` of the raw stamp converted to local time. Array properties should return the same instance on repeated calls. The `ToString` output of the door status, event extension info and I/O device event classes should be unchanged for a fixed input.